Several of Octave's spell and status rules have no tests, so a regression would go unnoticed. The rules are: a combo matches only the same notes in the same order; a cooldown keeps blocking until its last instant has passed; reported cooldowns count whole seconds, rounded up; shield notes are spent one at a time, the shield ends with the last note and expires on its own; the float spell puts the motor and foot particles back when it ends; healing stops at max HP and never revives. Please add tests that pin these rules down.

The existing Octave tests cover some ground already. For example, one checks that while floating the motor's maxFallSpeed is 4 and the FinaleFeet emitter is on. The less obvious boundaries have no coverage: exact combo matching, cooldown edges, how shield notes are used up, what happens after the float spell ends, and how healing behaves at the ends of the HP range. I want each of these rules written down as a test through the same Play harness, calling the public members directly where that is simpler than driving input.

For combos I can build Combo objects directly and call CombosAreEqual. The test needs a positive match, a longer sequence that shares the prefix (C C against C C C), and the same notes in reverse order (D F against F D). Together these rule out a prefix match and an order-blind match.

Cooldowns are the trickiest part. I want to show the spell is still blocked at the exact instant the cooldown runs out and only fires after that. I set simplespellcooldown to a value built from Time.time plus two small steps, and first assert that cast plus cooldown equals the target time exactly in floats. Without that check, a pass could be down to rounding rather than the comparison itself. Then one Mouse0 run must not log "Spawning spell" and the next must log "Spawning spell:Simple Spell". For the displayed value, I learn Lullaby, play C F D C, cast, let frames pass, and expect GetCooldownForSpell to return 3 and later 0. This checks the count rounds partial seconds up. The frame counts assume the harness's fixed step, so I should confirm how many seconds those runs span before I trust the exact numbers.

For shields, NewNoteShield(20) should give four deflections. After the fourth ConsumeNote, both CanDeflectWithNote and gotshieldnotes must be false. If they aren't, the shield state is out of step with the note count. Consuming once more should print "error: Tried to use note shield that wasn't there" rather than fail silently. A short shield, NewNoteShield(1), should still hold four notes partway through and none shortly after. That checks expiry without any hits.

For the float spell, I check that partway through, FinaleFeet's maxSize is around 0.5. I use a range rather than equality because it is a float. After the spell ends, jumping.baseHeight should be 1, maxFallSpeed back to 20, and the emitter off. Healing gets two checks: HP at 98 should climb to 100 and stop there, and after Damage(100) HP must stay at 0 over time. Regeneration must not bring a dead Octave back.

This set goes alongside new enemy and level-progress tests in the other test classes, so the suite covers these rules from several sides. No production code should need to change if these rules already hold. If a test fails, that is a real bug to fix in the relevant component, and the test's expectation should stay as it is.